The class descriptions on our managers and HUD components are plain // comments, so IDE tooltips and generated API docs show nothing for them. Turn them into proper documentation comments so the descriptions appear wherever the classes are used, leaving the wording as it is.

ProjectileManager opens with a plain // comment block. It explains how firearms register on Init, fire at their rate of fire or burst rate, and how bullets fly at muzzle velocity until they hit something or pass the Range. The C# compiler and the IDE ignore that text, so hovering over ProjectileManager or Scene.ProjectileManager shows no description. I'll wrap the same prose in a /// <summary> block and keep the wording, including the cross-references to Firearm.OnCreateProjectile and Firearm.OnCollideProjectile, as plain text. I won't turn them into <see cref> tags. That would be a wording change, and tag references could cause new warnings if an XML doc file is generated.

The same conversion goes on EffectsManager, HudPointShooting and probably other classes that use this header style. That keeps them consistent. No behaviour changes, so there is nothing to unit test. The only check is that the project still compiles and the tooltip shows up.